The public property `IsNumberCommonKeyAvailabel` on the email models has a misspelled name. Anyone binding to it, from XAML for example, has to type the typo. It should be called `IsNumberCommonKeyAvailable` everywhere, and change notifications should still reach bindings so availability updates correctly.

The model exposes a computed property `IsNumberCommonKeyAvailabel` that returns `NumberCommonKey.HasValue`. The `NumberCommonKey` setter stores the value, then raises PropertyChanged for "NumberCommonKey" and for the misspelled dependent name. The same pattern, with a setter that also invokes `OnNumberCommonKeyChanged`, exists in another email model. I'm fixing the spelling there too, including the comment that refers to the property, and I'm correcting `DescriotionToShowIn` in the application model in the same pass.

Because notifications use string literals, renaming the property alone would silently break updates. The string passed to `OnPropertyChanged` has to change together with the property name. I'm keeping the existing string style and not switching to nameof, so the edit stays small. Bindings in views and any code-behind that refers to the old name probably need updating too, and I still have to search for them, because a stale binding path fails without any error. A test should set `NumberCommonKey` to a value and then to null. It should confirm that PropertyChanged fires with "IsNumberCommonKeyAvailable" and that the property reads true and then false.